In the add-maintenance dialog, picking a machine can save the maintenance record against the wrong machine. This happens whenever some machines have an empty name, because those machines are left out of the dropdown. Also, when several machines exist, the dialog can be confirmed without any machine selected. Records must always point to the machine the user actually picked, and a selection must be required when there is a choice.

Right now the constructor fills the `machine` combo box only with machines whose `MachineName` is non-empty. When the record is built, though, `ChIndex` is set straight from `machine.SelectedIndex`. That is the index into the filtered combo list, not the machine's position in `MaintainManagementViewModel.Instance.Machines`. Once an unnamed machine sits before a named one, every later selection points one or more slots too early. The cleanest fix is to record each entry's original position while the list is populated, keeping a list parallel to the combo items, and look the position up when building the `Machine`. Matching by name instead would break on duplicate names, and dropping the filter would bring back the empty entries that were hidden on purpose.

Validation also needs a rule: when `Machines.Count > 1` and `machine.SelectedItem` is null, show the localized "choose machine" error and return false. With a single machine the existing else-branch logic presumably handles the selection, so I keep the check limited to the multi-machine case. Tests should cover a list with an empty-named machine first and check that choosing the second combo entry stores the correct original index. They should also check that confirming with several machines and no selection is rejected.